With more than one RFID board configured, the enrollment result that the snapshot delta returns labels every channel with the serial of the first board in the stash. It also merges channels from different boards whenever they share an antenna number. So tags read on a second board show up under the wrong device, and same-numbered antennas on two boards collapse into one channel. Each reported channel should carry the serial of the board that actually read its tags and should keep separate antennas on separate boards. Without that, multi-board lockers enroll items against the wrong device.

Today GetSnapshotDelta walks the stash, collects new TagData into a flat list and then groups that list by TagData.Antenna alone. Every output ChannelInfo gets ChannelInfoStashFull[0].DeviceSerialNumber, or an empty string when the stash is empty. The board the tag came from is thrown away once the tag goes into the list, so there is nothing left to group or label by. That causes two faults with several boards: the serial on each channel is wrong, and antenna 1 on board A and antenna 1 on board B end up in one channel.

The fix is to keep the device serial next to each tag while collecting. That serial comes from chan.DeviceSerialNumber of the stash entry it was read under. Then I group by the pair of serial and antenna and set DeviceSerialNumber and Channel from that pair. I could instead group by the stash channel itself, but the existing comment says output channels come from each tag's Antenna and not the stash channel it was stored under. I keep that rule and only add the serial to the key. A tuple list is enough and needs no new type. The CombineTags dedupe check has to look at the tag inside the tuple. Note that with CombineTags on, a tag seen on two boards is still kept only once, under whichever board comes first in the stash. I leave that behaviour as it is. The empty-stash case no longer needs its fallback, because with no tags there are no channels.

The tests need to be able to start a host with two boards and connect both. Connect should wait for the count of Ready devices to go up, not for a single state. A test should check that tags read on two boards with the same antenna number come back as two channels, each with its own board's serial.